The gradient-fill routine that writes opaque pixels straight into a bitmap buffer does not build. Every branch that stores a colour combines the 0xFF000000 alpha mask, cast to int, with the packed RGB value, and the compiler rejects that cast as an overflowing constant conversion. This keeps the project from compiling. The goal is for the routine to build again and to keep writing exactly the same pixels as before: fully opaque, with red, green and blue blended between the two endpoint colours, in every gradient mode.

In each of the four gradient branches (mode 0 through 3), the routine blends the two endpoint colours by the factor p and packs the result into a uint as r<<16 + g<<8 + b. It then writes the sum of the alpha constant and that value through an int pointer into Bitmap. The alpha constant is the literal 0xFF000000, which is a uint, and it is cast with (int). Because the whole cast is a constant expression, C# evaluates it at compile time in a checked context. The value is greater than int.MaxValue, so the compiler reports a constant-overflow error and the build stops.

I plan to wrap the cast in unchecked(...). That keeps the same bit pattern as a negative int, and each expression keeps its current shape, so the four stores stay parallel and easy to compare. I could switch the pointer to uint* and OR the mask into color, or write the alpha as a decimal negative literal. The first touches every pointer cast. The second hides what the number means. The compiler's checked/unchecked option does not affect how constants are folded, so it is not a fix either.

I checked whether the runtime addition can overflow. color is at most 0x00FFFFFF, and adding it to the negative mask stays within int range, so each pixel ends up as 0xFF in the top byte and r, g, b below, just as intended. No other files change alongside this one, but other places in the project probably use the same cast pattern, so they still need a look. A test should fill a small gradient in each of the four modes and check that the first and last pixels match the two endpoint colours with alpha 0xFF, and that middle pixels are interpolated.